The code-built styles in our views set theme-dependent colours by constructing `AppThemeBinding` objects directly. This affects the page background and the border stroke in AccountSettingsView, and many other views. Those setters should follow light and dark mode through one consistent, supported path. This matters so that theme colours build and keep switching correctly across every view.

In AccountSettingsView, the page style's BackgroundColorProperty setter and the border style's StrokeProperty setter each get a `new AppThemeBinding` object. Its Light and Dark values are colours read from `__root.Resources` ("White"/"Black" and "Gray200"/"Gray500"). The same pattern is repeated in many other views. Building `AppThemeBinding` directly is probably not a supported construction path from app code. It also ties every view to that detail. I would rather describe the pair with the public `AppThemeBindingExtension` and turn it into the setter value in one place, `AppThemeBindings.Create`. I still need to confirm that this helper exists and returns something a Setter accepts. I am not writing an XAML style instead, because these styles are built in code on purpose.

The resource lookups and casts stay as they are, so a missing key still fails when the style is built. The other views need the identical mechanical swap. A test should pin down that after switching the app theme, the page background and the border stroke take the right Light or Dark colour.